The intro manager carries several misspelled or misleading names that make it harder to read and search. The private method that clears the words running out of the book is spelled "Runnig". The local variable in the book placeholder lookup is spelled "emptyBooCoverFound". In the user-invite routine, the texture loaded from the app icon resource is named as if it were a book's texture. I want these names corrected so they are spelled properly and describe what they hold. Behaviour must stay exactly the same. This is a readability cleanup only.

The misspelled method `DestroyRunnigWords` is private. It loops while `words_RunningOutFromBook_HnS.Count > 0`, and the coroutine calls it after `PlayAnimationAsync_MoveWormOutOfScreen`. Because it is private, the rename stays inside this class. I still need to search the file for other call sites, and probably for any string-based invocation such as `Invoke` or `SendMessage` that uses the old spelling. A reference like that would not fail to compile; it would just stop working. The only call I know of is the coroutine one, and I'll update it.

In `GetNextUnoccupiedBookPlaceHolder`, the local `emptyBooCoverFound` is used in both branches and in the return. It takes the first cover whose `mBookMetaData` is null, but only if nothing has been found yet. It is overwritten, and the loop breaks, when a cover's `bookcode` equals the requested code. I'll rename every occurrence together so the logic stays the same, including the null check in the first branch and the `break`. This is only a local rename, so nothing outside the method is affected.

In `InviteUsers`, the texture comes from `Resources.Load("AppIcon")` and is passed to `ShareBook.ConvertTextureToBytes`. The name `texofbook` is misleading, and `appIcon` fits what it holds. The resource path string and the written file name `AppIcon.png` stay as they are. I won't touch the other odd identifiers like `PlaceHolder` or the `_HnS` suffix, because their meaning is unclear and renaming them would widen the change. No new test is needed. A successful build, plus a quick run of the intro flow and the placeholder lookup, should confirm the behaviour hasn't changed.